The boost-preset and common-background-depth enums have been consolidated and renamed, so the old constants such as MAIN_MENU, FRIEND_GRID and MY_CHARA_PARTY_SETUP no longer exist, and the menu opener in this class still uses them. The project no longer builds until every screen opened from here uses the consolidated preset that fits its layout. Screens with the same arrangement should share one preset. Each menu type must still get the same boost layout and background state on open as it does today, and the pushed state must still pop back cleanly when the menu closes.

When a menu opens, this code pushes the loop parameter and then pushes two kinds of global state. One is a MenuBoost preset, pushed as MAIN_MENU with the flag set to true. The other is a MenuCommonBG state, pushed as off at the DEFAULT depth. A switch on _menu_type then adjusts both. Bug, MyChara, the three party/status variants and QuickMenu turn the common background on at DEFAULT depth. The boost preset is overridden per type: DEFAULT for MyChara, FRIEND_GRID for Letter, Friend and Make, FAIRY_SHOP for FairyShop, MY_CHARA_PARTY_SETUP for PartyIn, PartyOut and StatusCheck, LOT_ROULETTE for Lot, and MAIN_MENU again for Book.

The enums these names come from have been reworked elsewhere in the project. Many near-duplicate presets are now a smaller set of layout-oriented members, and the depth member is now spelled Default. Other callers are moving to the new names at the same time. The royal room uses Status in place of CHARA_STATUS. The dungeon code uses Field, Dungeon and DungeonTop in place of FIELD_MENU, HIDE_NONE, MENU and GLOBAL. Picking now uses None. This file still names members that no longer exist, so it is the one blocking compilation.

My mapping is by layout, not by the old name. MAIN_MENU and DEFAULT both become NormalA. The grid-style screens, Letter, Friend and Make, share NormalB. The party and status screens use Status, which matches what the royal room now uses for character status. FairyShop keeps its own preset. The lot roulette moves to Shop. All depth references become Default, and the push flag and the enabled/disabled arguments stay the same.

I could have kept the old names as obsolete aliases inside the enum. That would let this file compile untouched, but it would bring back the duplicate members the consolidation set out to remove. It would also hide which presets are really equivalent. Renaming at the call sites is clearer and matches how the other callers are being handled.

Some cases need a closer look. MyChara used to push MAIN_MENU and then set DEFAULT. Both now map to NormalA, so the SetPreset call there becomes a no-op in effect. That is only correct if NormalA really reproduces what DEFAULT did, and I should confirm it against the new preset definitions. Book is in the same position: it sets the same preset that was just pushed. Lot moving to Shop assumes the roulette screen needs nothing the shop layout lacks; that is probably fine but still needs checking. Purpose and the achievement case set no preset and are untouched, so they keep the pushed NormalA. The comment after the switch, about hiding the scene root, describes behaviour this work does not touch.

Beyond this file, I need to search the rest of the project for leftover uses of the old preset and depth names. The compiler will catch them, but I would rather see them in one pass. A test should open each menu type and check the active MenuBoost preset and the MenuCommonBG state and depth right after opening. It should then close the menu and check that both stacks pop back to the state they had before, so the push/pop pairing still balances with the renamed members.